Several test classes each carry their own copy of the same dozen lines that place a connector between two symbols through the graphics core at (10, 20) and (40, 20). They also duplicate the code that answers message boxes while a command runs. The copies should be shared so that tests stay consistent and one fix reaches every test.

In this test, the smart-text case builds the connector by hand. It creates an ISymbolDefinition from the application, sets its Filename to SymbolFileWith(TagText) and calls Get. It then makes two IVertexPoint instances at x 10 and 40, y 20, through Activator on the internal VertexPoint type. Finally it creates a connector on the active document, calls Create, and places it with a ConnectionInfo between first and second. The same block appears in Part093_CgfAdapterTests and in another test that returns the connector in an array. I am moving it into an internal static PlaceConnector(manager, definitionFile, first, second) on Part093_CgfAdapterTests, because that class is where the connector behaviour itself is tested. Each caller passes its own definition file, so here I pass SymbolFileWith(TagText).

The coordinates stay fixed inside the helper. That matches every caller, since all of them place symbols at 10 and 40 on y 20. The assertions after placement do not change. The label's smart text should still read "<F>ItemTag=1</F>", and the try block around the placement is kept. In the same pass, the message-box-answering timer goes into a shared AnsweringMessageBoxes helper.